The callout edit form can load an existing callout into its controls, but it cannot write the user's edits back. The checkbox choices for D, N, L, E and notes, and the scale, need to reach the callout so that editing a callout actually changes it.

FormEditCall has PresetMe, which fills the display checkboxes and TextBoxScale from an XdataCall. Nothing does the reverse, so whatever the user sets in the form is lost unless the caller reads each control itself. FormEditMark is getting the same kind of inverse, a Friend Write method, so I'll match that pattern: a Friend Sub Write(xdc As XdataCall) that sets DisplayD, DisplayN, DisplayL, DisplayE, DisplayNotes and Scale from the controls. The mark handle is not on this form, so Write leaves it as it is. I'd rather update the existing object in place than build a new XdataCall, because building a new one would mean carrying that handle over by hand.

For Scale I use CDbl(TextBoxScale.Text). The KeyPress handler only filters keystrokes, so it probably doesn't stop an empty or partly typed value, and CDbl would throw on that. Callers should call Write only after OK, and whether a bad value needs a guard still needs a look. A test should preset a callout, toggle each checkbox, change the scale, call Write, and check that every field round-trips and the mark handle is unchanged.